Several listeners on the same connection string interfere with each other. Creating, restarting or disposing one of them stops the shared SQL Server notification listener for the others, so they silently stop receiving change notifications. Each listener should work no matter how many others share its connection string.

Today each NotifyListener calls SqlDependency.Stop and then SqlDependency.Start on its connection string in the constructor and in Restart, and calls Stop again in Dispose when disposing. SqlDependency keeps one listener per connection string across the whole process. A second NotifyListener on the same string therefore tears down the first one's listener while it is being built, and disposing either of them stops the listener for both. The fix is to reference-count the listener per connection string with the existing SafeCountDictionary: the first Increment starts it and the Decrement that reaches zero stops it. Restart becomes a Decrement followed by an Increment. That gives a real stop and start only when this instance is the sole user; otherwise it just registers the notification again.

This only works if a key that reaches zero leaves the dictionary. Otherwise a later Increment would find the existing entry, skip onAdd, and never call Start again. So SafeCountDictionary's Decrement must also remove the key at zero. A test should pin this down. Two increments and two decrements on one key, then another increment, must call start, stop, start in that order. A fresh GUID key keeps the test independent of the shared static state.